This service class that builds the live-data plot repeats the full namespace-qualified name of the thermostat record type everywhere it uses it: the property that holds the records, the array it allocates, each record it constructs, and the plot-building method's parameter. It also copies each temperature into a throwaway local string before storing it in the data table. This is noise that makes the file harder to read. It fits a wider cleanup of misspelled and confusingly named identifiers elsewhere. The class should read cleanly and behave exactly as it does now.

The class keeps its parsed records in the private `Dots` property, typed as an array of `LANVETEC.Model.ThermostatData`. The parsing loop splits the input into chunks of `LIVEDATA_DATA_LENGTH` bytes and builds one record per chunk with that fully qualified name. It fills the array in reverse, so record 0 becomes the newest point. `CreatePlotModel` takes the same qualified type. Inside its temperature loop it adds a `DataPoint` to each series, then formats the temperature with `ToString()` into a local `helpstring` that is used only on the next line, where it goes into `data[j + 1][k + 1]`.

I want the short name `ThermostatData` in all four places. The file probably already imports `LANVETEC.Model`, or can resolve the name without one, but I need to confirm that it compiles and that no other `ThermostatData` exists that would make the short name ambiguous. If the import is missing, I add a using directive. That is better than keeping the qualification, which adds nothing once the name is unique. For `helpstring`, I assign the `ToString()` result straight into the table. The culture-dependent formatting and the existing comment stay as they are. Nothing else about the loop, the reversed record order or the series filling changes.

These are purely cosmetic changes, so there are no new edge cases. Culture formatting still follows the current culture, and the reverse ordering is untouched. The related cleanups in the bootloader and the decryption routine are renames, apart from one redundant array initialization collapsed in the bootloader, and each should be checked on its own for leftover references. A test for this file only needs to confirm that feeding a known byte buffer still gives the same series points and the same table strings, including the reversed order, for example with three records.